In RoomManager, PreInitialize and InitializeGame each declare a local flag that is always true. They use it only to compare against LevelManager.mainMenuLaunched in the check that decides whether to show the spawn cat animation and spin camera. The comparison reads as if the flag could vary, which misleads anyone maintaining the intro logic. Simplify this check so the intent is clear and the behaviour stays exactly the same.

Both methods start by setting a local `enteringTutorial` to true and never reassign it. Its only use is in the condition `isTutorial || (LevelManager.completedBuildings == 0 && LevelManager.mainMenuLaunched == enteringTutorial)`. In PreInitialize that condition spawns the cat animation at the spawn object's base. In InitializeGame it destroys `spawnedCat` and `spinCamera`. If `mainMenuLaunched` is a plain bool, `x == true` is the same as `x`. So the local adds nothing, and a reader has to scan the method to confirm it is constant. It also suggests a "not entering tutorial" path that does not exist.

I'll delete both locals and test `LevelManager.mainMenuLaunched` directly. I considered keeping a named constant or a shared field instead. That would still imply something that varies, so the direct test is clearer. Both conditions must stay identical, because the spawn in PreInitialize and the cleanup in InitializeGame have to agree. If they drifted apart, the cat or the spin camera could be left behind. I should confirm that `mainMenuLaunched` is a non-nullable bool, since a nullable type would change how the comparison behaves. I should also check that nothing else in these methods used the removed locals. A quick test should cover two cases. With zero completed buildings and `mainMenuLaunched` true, the cat spawns and is later destroyed. With either condition false and not in the tutorial, no cat spawns.